The TTS command (TTS_1_Command) for the CM-700d sensor cannot be used reliably: a group of its numeric value parameters is apparently never set up when the command is built, so building or parsing it can fail. Every one of these values should exist and be ready to read and write as soon as the command is constructed.

The TTS_1_Command constructor sets up tl as a ResponseCommandParameter, registers the response code, and creates tm through IntCommandParameter.Create(). It does nothing with the numeric fields to, ub, ud, uf and so on up to vk. If their declarations have no initializer, which is probably the case, they are null. Later in the constructor they are likely added to the send or receive parameter lists, and that would fail with a null reference, either on the spot or when a frame is formatted or parsed. The related SDR, MDR, TDR, RDR and TDS commands have the same gap and need the same fix.

I'll assign each field a PoweredFloatCommandParameter(5, 2) at the very top of the constructor, before anything can register or touch it. Putting this in the constructor matches what I'm doing in the other commands. The spectral commands use Enumerable.Range to fill their arrays, but TTS keeps these values as separate named fields, so plain assignments fit better. The width (5, 2) matches the spectral reflectance parameters, not the (6, 2) used for the colorimetric values. I still need to confirm that this matches the device's TTS format. A test should construct TTS_1_Command, check that none of these parameters is null, and round-trip a sample value through the command.